The site settings in the device view model still pass SvUnits.English to the logger when saving or reverting site information. The units enum now uses the name Imperial for the non-metric option, so this code has to use that name to build and to stay consistent.

When the device view model builds the site information object, it passes a fixed units value with the comment that the logger does not support metric yet. This happens in two places, each built from a mix of old and current values. Both places name SvUnits.English. The SvUnits enum now calls that member Imperial, and other parts of the app (such as the model that sets SiteSvUnitsInstrumentSetting) are switching to SvUnits.Imperial too. The simplest fix is to change the member name in both calls and keep the meaning and the comment.

I don't want to add an alias or read the value from SiteSvUnitsInstrumentSetting here. That would change behaviour, and the logger still supports only the non-metric units. The hard-coded value should stay. I should search the project for any remaining uses of SvUnits.English. A test should check that the site information sent to the logger still carries the non-metric units in both paths.